The main window's conversion has several rough edges. If the output folder the user typed in does not exist yet, the run does not put the files there. When the user presses the main Stop, the row that was converting can end up looking converted. After a run finishes, the rows keep their success or failure marks, so they cannot be edited or converted again. There is also no message telling the user the run completed. The downloader can still import files into the list while a conversion is running. The wanted outcome: a typed folder that does not exist yet receives the files. A stopped row shows as failed, not converted. The user gets a completion notice. The rows are then reset so they can be worked on again. Importing from the downloader is blocked while converting.

Right now ConvertBtn_Click passes the configured OutPutPath straight to the engine. StopBtn_Click only sets ConverterManager.FunctionIdens = 1 when a run is going. When the run ends, ConverterManager_ConvertStateChanged only re-enables the buttons; the rows keep whatever ConvertState they ended with. The engine probably finishes an aborted row with its normal end message, and that is likely read as success. So a stopped row can look converted. I'll create the output folder with Directory.CreateDirectory just before the run starts. That call does nothing if the folder already exists, so I don't need to check first.

For Stop, I'll mark every row that is still CONVERTING as FAILED before raising the stop flag. That way the end message lands on a row that is already failed. I want this mark set in the handler rather than worked out later from the engine's messages, because the engine's end message can't tell an abort apart from a finish. Rows the user stopped one by one stay FORBIDDEN, because I only touch CONVERTING rows.

When converting turns false, I'll show "Conversion completed." only if ConverterManager.IsSuccess is true. Then I'll reset every row to DEFAULT, so the marks stay visible while the message is up and go away after. The downloadForm may be null, so I'll guard it and set its CanImport to match.

The test helper has to change: Convert now waits for the message box, records the row states while it is showing, answers it, and then waits for all rows to be DEFAULT. Tests should pin down that a folder that doesn't exist yet receives the output. They should also check that the main Stop marks the running row FAILED. Finally, after a run, each row's ConvertTypeBtn should be visible again and ConvertStatePic hidden.